The storm slot has a field called `Land` that holds the share of sampled points ahead of the storm that are open sea. The name reads as the opposite of what the value means. Higher means more water, not more land, and the local counter has the same problem. This makes `Strength` and the dead-cycle check confusing to read and easy to get wrong when editing. Please rename them so the names describe what is measured. Behaviour must stay exactly the same.

At present the slot update samples the track five times, at j*30 m ahead of `s.Pos` along `s.Dir` for j from 0 to 4. It counts how many of those samples pass `OpenSea` in a local `land` and stores `land / 5f` in `s.Land`. `Strength` multiplies by `s.Land`, so a storm with mostly water ahead stays strong. When `s.Land <= 0`, the cycle goes into `_deadCycle`, and `Active` needs `s.Land > 0`. All of that is correct, but the name says the opposite of the value. The inline comment already says each open-sea sample adds 0.2 "to Land", which shows the mismatch.

I'll rename the field to `SeaAhead` and the counter to `sea`, and update the comment to match. I'm using a straight rename rather than flipping the value to a land fraction and inverting every use. Flipping would touch `Strength`, both comparisons and the dead-cycle logic, and each of those is a chance to change behaviour. A rename keeps every comparison and the fraction identical. The field is probably only referenced inside this file, but I still need to search the project for other `.Land` uses on this struct before renaming. The "weaken toward land" comment on `Strength` still fits. For a test, I'd pin down that a slot with all five samples at sea gets 1, one with none gets 0 and is marked dead for that cycle, and that `Strength` output is unchanged for the same inputs.